The A12 test, which checks that generating a paper for a published case with picked objects also publishes their reports and feedback, duplicates the setup and assertions of the A6 test line for line. I want a single shared definition of this scenario, so that a change to the fixture or the expected plan only has to be made once.

Right now A12_PaperFun_GenPaperWithPickedObjectsAlsoPublishesTheirReportsAndFeedback inserts person 1 into A01, plus check, report, report document and feedback rows for case 5 under plan -1. It then runs PaperFun.GenPaper4PublishedCase("1", "5", "A01.A0188=1", PerTargetEnum.YuanGong, "1") and asserts that all four tables now carry H2101 = 1. The A6 test in PerformTests does exactly the same. I am moving that body into an internal static helper on PerformTests, GenPaperAlsoPublishesReportsAndFeedback, which takes the paper-generating call as a Func<string>. Passing a delegate rather than hard-coding the call leaves room for a caller with different arguments.

A12 then becomes one line that calls PerformTests.GenPaperAlsoPublishesReportsAndFeedback with the same lambda. The helper has to be internal so that this test class can reach it. Inside the helper I call RunSql and TestDb directly. That probably works because both classes share a base or static helpers, but I should check that RunSql resolves from a static method on PerformTests. The assertions stay the same, so the test still pins that all four rows move from plan -1 to plan 1.